The shared database access layer no longer builds cleanly against the reworked common libraries. The exception types it uses are no longer reached through the old EvroLor.Common.Exceptions namespace, and the absence-to-time-tracking mapping helpers now live in a different namespace. Every lookup that fails for an unknown user must still raise UnknownUserException with the same message key ("MsgLoginFailUser", or "MsgGetUsersYearsList" for the years list). Login screens and other callers rely on that type and key to show the right localized error. This layer should compile again without changing any behaviour.

This class in the Evrolor.CommonDatabase namespace has many lookup methods: user IDs, users, federal states, passwords, NT SIDs, user lists, units, statistics, deleted users and more. They all end the same way. If the result is missing, they throw an unknown-user exception built from a message key. Each throw site names the type in full, as EvroLor.Common.Exceptions.UnknownUserException. Almost all pass "MsgLoginFailUser". The years-list lookup passes "MsgGetUsersYearsList".

The common libraries are being reorganised around it. Other files are dropping their using directives for EvroLor.Common.Exceptions and EvroLor.Common.Localiser. The extension class that maps absence-management objects to time-tracking objects is moving from Evrolor.CommonDatabase.Core to Evrolor.Zeiterfassung.Database. Once that happens, the fully qualified name at every throw site stops resolving. Any extension-method calls in this file that relied on the Core namespace also lose their scope.

I see two obvious ways to fix it. One is to rewrite every throw with a new fully qualified name. The other is to import the namespaces and use the short name UnknownUserException. I'm taking the second, adding using directives for Evrolor.Zeiterfassung.Database and EvroLor.AbsenceManagement. The first brings the moved mapping extensions back into scope. The second is probably where UnknownUserException now resolves from, though I still need to confirm which assembly defines it. The short name means any future move only costs one using line, not eighteen edits. I keep using Evrolor.CommonDatabase.Core because other types in this file may still come from it. The message keys stay exactly as they are, since the localisation lookup on the caller side depends on them. EvroLor.Common.ObjektKonverter.BenutzerAusOldAbsenceUser stays fully qualified; it isn't part of this move.

The real risk with new using directives is ambiguity. This file already aliases ApplicationException and SystemException to the Zeiterfassung exception types, because of clashes with System. A sibling file has to add an alias for User = EvroLor.UserManagement.User for a similar reason. So I need to check three things. UnknownUserException must resolve to exactly one type across all imported namespaces. The new namespaces must not bring in a second User, Mitarbeiter or similar name that this file uses unqualified. The extension methods must not become ambiguous between an old and a moved copy. If a clash shows up, I'll add an alias in the same style as the existing ones rather than go back to full qualification.

Outside this file, anything that catches the old fully qualified exception type needs a look, and so do callers that compare the message key. If the type identity has changed, not just its namespace, an old catch block would silently stop matching. The unqualified uses elsewhere must bind to the same type this file throws. Other files in the same change are cleaning up their own imports the same way.

A test should call a few of these lookups with an ID that doesn't exist. One should be the user-ID lookup, one the password or NT SID lookup, and one the years-list lookup. The test should assert that each throws UnknownUserException with the message key "MsgLoginFailUser", or "MsgGetUsersYearsList" for the years list. A matching positive case with a known user should still return a value, so the extension-based mapping keeps working after the namespace move.